The test suite has no coverage for riding or carts. Nothing checks that the hero can mount a twon-ha, steer it, and get off again, or that a water cart gets its physics and reports its position to the plugin. A regression here could break mounting, dismounting, the rider's control of the mount, or cart tracking without any test failing. I want one scenario test for this area, alongside the existing ones in the suite. It should cover mounting, driving the mount with the rider's input, dismounting, cart creation, and attaching a cart to the mount.

The test class already drives whole game scenarios through helpers such as NewGame, Create, Run, Act, Called, Param and InState, and it inspects the recorded OutcastPlugin.Calls. The section just before this one checks UpdateGoto arguments. Nothing exercises the J36 riding and cart features. I'll add a new section with a single fact that walks through the full flow, because mounting sets up the state that driving, dismounting and cart attachment all rely on. Splitting it into separate tests would mean rebuilding that state several times.

The steps: start a new game, take Actor.Cutter as the hero, and create a TwonHa bipod with id 13 one unit to the right of the hero's position. Issue HumanActions.Ride and run frames until the mount completes. Then assert the following. RidedTwonHa is the mount. The hero is in StateRide and the mount is in StateTwonHaControledMove. The hero's transform is parented under the mount's representation. The full-body IK right foot targets RightStirrupTransform. The plugin saw SetMecanimFlags with 13 and 1, and SetCurrentActionStep for the hero with false and step 2. The exact values 1, 4 and 2 are what I expect these helpers to be called with. I still need to check them against the riding code before relying on them.

Next, hold W for 20 frames. Both the mount's and the hero's "Forward" animator parameters should go above 0.5, which shows the rider's stick reaches the mount. Then dismount. I count the SetCurrentActionStep calls before issuing RideOut, because an exact step number for the dismount would be fragile. After that I assert only that the count grew. I also check that IsRiding is false, that the hero is re-parented to ObjectInstance.rootContainer, and that SetMecanimFlags was called with 13 and 4. The frame counts of 30 and 70 are generous budgets for the animations to finish.

For carts, create a Cart prop with id 40 and push cmdCartCreate of type Water with the CartPhysics template. The first UpdateCart should report the spawn position raised by CartPhysics.InitialisationYOffset, so the test states that offset explicitly instead of hardcoding a number. Then push cmdCartAttach with bipodId 13. The mount's AttachedCart should be non-null, and the latest reported cart position should be within 4 units of the twon-ha, which shows the cart actually moved to its hitch. Comparing Vector3 values with == is fine for the spawn check because Unity's Vector3 == already tolerates tiny floating-point differences. The attach check needs a much wider margin, so it uses a distance tolerance of 4 units.